In the notes entry screen (frmIngresoNotas), if I type an amount into the credit cell of an "N/D" (debit note) row in the balances grid and then set that cell back to zero, the remaining amount does not get that money back. I can't then give the amount to another document such as the invoice, so I can't save the notes. Setting a row back to zero should free its amount: the remaining amount should go back up, and the amount should be usable on other rows and saved normally.

In the grid's cell-update handler, the "N/D" branch checks the value typed into the credit cell. It has a case that puts the cell back to 0 when the value is not allowed. But when the user types 0 on purpose, nothing runs. The row's movimiento.Credito probably keeps the earlier amount, so mccSaldos.CalcularTotalCreditos() still counts it and txtMontoRestante stays too low. Any later amount typed on the invoice row then goes over the remaining amount and is likely refused or capped, so the user is stuck.

The fix is an else path inside the "N/D" handling for the zero case. It sets movimiento.Credito to 0 and works out txtMontoRestante again as txtMontoTotal minus CalcularTotalCreditos(). I am recalculating from the collection totals rather than adding the old cell value back to the remaining, because the total is the one source the other paths already trust. Adding the old value back could drift if that value was already clamped or reset. I still need to check that this else attaches to the condition I think it does, so it only fires for a real zero and not after the clamp branch has already set the cell to 0. I also want to confirm the "FACT" branch sees the updated remaining amount.

The test creates a cuenta with a 1000 balance and adds an "N/D" movement of 200. It sets the total to 100, puts 100 on the N/D row and expects a remaining of 0. It then sets the N/D row to 0 and expects the remaining back at 100. It puts 100 on the invoice, expects the cell to keep 100 and the remaining to be 0, then registers and checks the success dialog. Finally it checks that Saldo comes out at 1100.